In the settings form, the tab page for changing the password is named `lblNew2`. That name reads like a label and sits right beside real controls called `lblNew` and `txtNew2`. Anyone reading the designer code, the form's logic or the UI tests that open this tab can easily mistake it for a label, or for part of the "new password" fields. I want the page to carry a name that says it is the password tab page. The tab's caption, contents and behaviour should stay exactly as they are, and the tests should keep finding and opening it.

Today the form's `InitializeComponent` creates a `TabPage` and stores it in a field called `lblNew2`. It adds the page to `tabControl1` between `tabPage2` and `tabPage1`, fills it with the password controls (`txtGhabl`, `txtNew`, `txtNew2`, `txtRamz`, `lblGabl`, `lblNew`, `label1`, `label2`, `label5`, `btnSave`, `checkBox1`), and gives it the caption "تغییر رمز". Its `Name` property is also the string "lblNew2". Nothing is broken at runtime. The problem is the name. It follows the `lbl` prefix used for labels, and it nearly collides with `lblNew` and `txtNew2`, so the page looks like a second "new password" label. A descriptive name like `tabPageRamz` fits the `tabPage1`/`tabPage2` pattern and ties the page to the "Ramz" naming already used by `txtRamz` and `tblRamz`.

I considered a smaller fix: change only the field name and leave the `Name` string as "lblNew2". That would leave the confusion wherever controls are looked up by name. The tests do exactly that through `ShowTab("lblNew2")`, and designer serialization keys on it too. The field, the `Name` property and the comment header inside `InitializeComponent` should all say `tabPageRamz`, so the designer and any runtime lookup agree. Renaming through the designer's property grid would do the same thing. Editing the generated code directly is fine as long as every occurrence is covered.

The occurrences in the designer file are the constructor call, `SuspendLayout`, the `tabControl1.Controls.Add` call, the whole property block, `ResumeLayout`/`PerformLayout`, and the field declaration. Keeping the order of `tabControl1.Controls.Add` calls the same keeps the tab order the same. The location, size, padding, `TabIndex`, back colour and caption text carry over unchanged. The page's `Click` event stays wired to `tabPage1_Click`. That handler name is a little unclear for this page, but renaming or rewiring it is a separate question and not part of this rename.

Outside the designer file, I need to check the form's code-behind for any use of `lblNew2`, for example code that selects this tab, enables it, or changes its text. Those references must move to the new field or the build breaks, which at least makes them easy to find. Any code that reaches the page by its string name, such as `Controls.Find` or `tabControl1.TabPages["lblNew2"]`, would not break at compile time but would quietly stop matching, so I will search for the string too. The form's resource file may also hold entries keyed by the old name, which is probably harmless but worth a look.

The UI tests call `ShowTab` with the page's name in four places. Two are in `ChangePasswordStoresTheNewOneAndClearsTheFields`, including the reopen step. The others are in `ChangePasswordRefusesWrongOldPasswordOrUnlikeRepeat` and `LoginFormSettingIsStoredAndShownWhenOpenedAgain`. They all need to use "tabPageRamz". If `ShowTab` finds the page by `Name`, a missed update would make those tests fail to locate the tab, so updating them confirms the `Name` string changed along with the field.

No new test is needed, since behaviour does not change. The existing tests already pin down what matters. The tab is reachable under its new name. The old-password check still shows "رمز قبلی اشتباه است" in `label1`. `btnSave` still starts disabled. `checkBox1` still writes `loginform` to `tblsetting`. If all of these pass after the rename, the page still holds its controls and the wiring survived.